The page-load defaulting of the two date pickers, Webcalendar1 and Webcalendar2, to today's date takes a long, hard-to-read route to produce the date string. The expression and its comment should be simplified so the intent is obvious. The resulting value must stay exactly the same.

On first load (not IsPostBack), both calendars get Convert.ToString(System.DateTime.Today.Date).Split(new char[0])[0]. That turns today's DateTime into a culture-dependent string. Splitting with an empty separator array splits on whitespace, so element 0 is the date part without the time. It works, but the empty char array is a cryptic idiom, and Convert.ToString adds nothing over calling ToString() on the DateTime. I'll use DateTime.Today.Date.ToString().Split()[0]. The parameterless Split is the same whitespace split, and ToString() should give the same string as Convert.ToString for a DateTime. I'll keep the comment but reword it to match.

This is a readability change only. I'm not changing the format: the value still follows the server culture. If a culture puts whitespace inside the date part, [0] would cut it short. That is true both before and after, and I'm leaving it alone here. initlist() is untouched. A check should confirm that on first load both calendars hold the same string the old expression produced under the server's culture.